Clean up redundant casts across the codebase. In this file, the offline-reward time text casts `offlineTime.Minutes` to int although it already is one. The coin and exp fly-in animations cast both operands to float when only the divisor needs it. These casts add noise and make readers wonder whether a real conversion is meant. Remove them so the code reads plainly, with no change in behaviour: the shown hours and minutes, and the gold and exp that climb as icons land, must stay exactly as they are.

The offline-result text formats hours as `(int)offlineTime.TotalHours` and minutes as `(int)offlineTime.Minutes`. `TotalHours` is a double, so that cast truncates and must stay. `TimeSpan.Minutes` is already an int, so its cast does nothing in both the hours-minutes branch and the minutes-only branch. `string.Format` boxes the int either way, so the output text is identical. The branch conditions, `(int)offlineTime.TotalHours > 0` and `offlineTime.TotalMinutes > 0`, stay untouched.

In the gold and exp fly animations, `_percent` and `_rolePercent` come from `(float)_gotGoldCount / (float)_genGoldCount` and the exp equivalent. I judge from the `++` usage that the counts are integer counters. Casting only the divisor still forces float division, so the left cast can go. I keep the divisor cast rather than dropping both. Without it the result would be integer division, which yields 0 until the last coin lands and breaks the gradual rise that the comments describe, for example 120 after 2 of 5 coins going from 100 to 150. A zero `_genGoldCount` behaves the same as before, since float division gives the same result whichever side carries the cast. I do not change that here.

The other files in this sweep make the same kind of change, and the rule is the same throughout: only remove a cast where the type is already right or where an implicit conversion gives the same value. A quick check should confirm the offline label for, say, 2h 5m and 45m, and the gold value partway through a coin animation, both match current output.